Scripted projectiles that hit an animal or fish body part are not registered as hits. They log "No BodyPartHitDetector found.." and stay frozen in place. They should report the hit to the animal and stick to the body part, just as thrown weapons do.

When the projectile's raycast hits an NPC, it asks the collider for a BodyPartHitDetector component. If none is found, it logs a warning and leaves the projectile frozen. Otherwise it calls Hit(gameObject) and expects the detector to call back OnNPCHit. Body parts are moving to BodyPartHitDetector_new; the fish setup, for example, must add that component instead. So the old lookup can fail on those parts even though they do have a detector. I'll switch both the presence check and the Hit call to BodyPartHitDetector_new rather than look for both types, so there is one hit path.

BodyPartHitDetector_new then needs a public Hit(GameObject). It should tell the owner about the hit as it does for a thrown weapon, using the projectile's position and forward as the direction, and then call Projectile.OnNPCHit. A scripted projectile has no WeaponBase, so the weapon-release clean-up has to skip itself when no hit weapon is set. Otherwise it would probably fail on a null reference. The warning text can keep its old wording.

Tests should cover two cases. A projectile that hits a fish part should notify the fish and attach to the part. A part without the detector should still take the warning path.